Every caller that builds an AP transaction in mdlAP has to pass a void flag, even though new transactions are almost never void. Callers should be able to leave the flag out and get a non-void transaction. That keeps call sites short and consistent with the other AP constructors.

Right now the parameterized constructor of the AP transaction class takes eleven arguments, and the last one, is_Void As Short, is required. That means every caller has to spell out 0 for the ordinary case. The sibling constructors in the same module are getting the same treatment: the transaction detail constructor's trailing fields and the check constructor's fields after payeeFuName become Optional with "" or 0 defaults. So the cleanest approach is to make is_Void Optional with a default of 0. I'm not adding a second overload, because an overload with one fewer parameter would only forward 0 and double the surface to maintain.

Because is_Void is the last parameter, VB allows it to be Optional without reordering anything. Existing callers that pass it explicitly keep compiling and behave exactly as before. A test should build a transaction without the flag and confirm it is not void, and build one with 1 and confirm it is void. I should also probably check whether any late-bound or reflective construction depends on the parameter count.